When a rectangle or ellipse is duplicated for playback, the copy loses its outline thickness. The fill and stroke colour carry over, but a shape drawn with a thick border plays back with the default outline instead. Duplicated shapes should keep the thickness they were authored with, so the played movie matches what was laid out in the editor.

DuplicateElement builds a fresh element for each item. It copies by hand because the XML must be parsed manually. For Rectangle and Ellipse it sets Stretch to Fill, copies Fill and Stroke, and copies the Canvas left, top and z-index. It never reads StrokeThickness, so the new shape falls back to the framework default. Any shape whose StrokeThickness was set to something else, such as 3, comes out with the wrong border. The comment above the method lists what gets copied, and outline thickness is not on that list.

The fix is to copy StrokeThickness from the source in both the Rectangle branch and the Ellipse branch, next to Stroke, and to add outline thickness to the comment's list. StrokeThickness is a plain double, so unlike the brushes it shares no reference with the source, and the existing note about shared brushes still holds. Other shape types, and other stroke properties such as dash patterns, are out of scope here. Whether the TextBlock branch needs anything is probably not relevant, since TextBlock has no stroke. A test should load a rectangle with StrokeThickness="3", start the player, and assert that the staged child's StrokeThickness is 3. A matching test for an ellipse would be worth adding.